When a challenge's device light settings come back from the CMS and are applied, the level's reflection intensity gets overwritten, because the CMS payload carries no reflection value. The saved lighting (ambient intensity and lights) should still be restored, and the level's own reflection intensity should stay as it is.

Applying a platform's light settings currently logs the platform and the light count, then calls settings.ResetEnvironment() straight away. The CMS never sends a reflection intensity, so whatever ReflectionIntensity the settings object holds (probably a default) is pushed into RenderSettings, and the level loses its own reflections. I could make ResetEnvironment skip reflections, but other callers of ResetEnvironment may rely on it restoring the full environment; that needs a look. The narrower fix is to copy RenderSettings.reflectionIntensity into settings.ReflectionIntensity just before the reset, on the CMS path only, so the reset writes back the level's own value.

The existing test already posts lights to the CMS and captures what was sent. I'll extend it to cover the return trip. It changes RenderSettings.ambientIntensity, sets reflectionIntensity to 0.8, and wraps the sent JSON in a DeviceLightSetting for the "android" platform. It passes that through ChallengeManager.Instance.LoadDeviceLightSettings, then checks two things: ambient intensity goes back to the saved value (to 3 decimal places), and reflection intensity stays 0.8.